In the collision code, `GetCollisionType` calls `UtilityMethods.HasFlag` with every flag literal explicitly cast to `byte` (16, 40, 64, 128). The neighbouring `HasFlagBoth` and `HasAnyFlag` calls take plain literals. This makes the method noisy and inconsistent. The casts also tie these call sites to one exact parameter type of the helper, which gets in the way of adjusting the utility helpers. The flag checks should read as plain literals, like the other helpers. Every collision classification (Soft, Hard, EnemyGroup) must stay exactly as it is today.

`GetCollisionType` classifies a pair of look bytes. Soft is returned when both carry 16, they don't both carry 64, and at least one carries 64. Hard is returned when either side carries 128. The 16/32 combinations give Soft or EnemyGroup, and a 40 check on either side gives Soft before the method falls back to Hard. The single-side `HasFlag` checks each wrap their constant in `(byte)`. The two-sided and any-bit helpers are called with bare integer literals.

The casts are the only thing that differs. The flag-handling helpers are being reworked elsewhere, so these call sites should stop pinning a specific argument type. A constant literal like 16 or 128 converts implicitly to `byte` when the parameter is `byte`, so the cast never did any work there. If the helper's parameter type changes, a forced `byte` could pick a different overload or fail to fit. I could keep the casts and add matching overloads in the utility class, but that spreads the inconsistency further. Dropping them lets the compiler bind the literal to whatever `HasFlag` declares, the same way the other helpers are already used.

The risk is a silent change in meaning. 40 is a multi-bit mask (32 and 8), so whether `HasFlag` means "all bits" or "any bit" decides the outcome of those two checks. Before relying on this, I need to confirm that the reworked `HasFlag` keeps the same semantics for a multi-bit mask as the byte version. Likewise, 128 must still compare correctly against a byte value with the high bit set and not be affected by sign or width. Other callers of `HasFlag` in the project probably carry the same casts and still need a look. Every remaining cast at those call sites should be treated the same way so the project builds consistently.

A test should pin down the full decision table of `GetCollisionType` for representative byte pairs. That covers 16 on both sides with 64 on one side (Soft), 128 alone (Hard), 16 against 32 without 16 (Soft), and 16 against 16 (EnemyGroup). It also covers a value that has only one of the bits in 40, which checks the multi-bit mask behaviour, and the fallback to Hard.